When a drawn event card lists several locations and every one of them already has an emergency, the server keeps searching for a free location and never finishes. The draw should discard that card and draw another. Separately, once the murderer escapes and the game is over, the turn should not pass to the next player.

In the event-card drawing code, when the desired location already holds a current emergency, the card is discarded and another drawn only if `locations.Count == 1`. For a multi-location card whose locations are all taken, that guard never fires, and the search for a free location spins forever. The right condition is whether every entry in `locations` matches some entry in `currentEmergencies`, comparing by reference as the surrounding code does. That covers the single-location case too. The redraw can still recurse without end if every card is blocked, which the existing comment warns about. The test should load a begun game, fill every location of a non-special multi-location card with emergencies, set it as `drawnEventCard`, and assert that `server_SECOND_HALF_OF_DRAW_EVENT` returns within a timeout.

In the turn-advance code, the escape branch queues `GAME_OVER\escaped` and `PHASE\gameover`. The `date != 22` check then still queues `CLEAR_FRESH_POLICE_CARDS` and `SET_PLAYER_TURN`, and `nextPlayer` may well be null there. A local `escaped` flag, set in that branch and checked alongside the date, stops that follow-up.